The coin-refresh test in Game40Tests does not match how refreshing the balance now works. Clicking "refershCoinS" now shows the network-tips page while it waits for the balance reply (sub 14). The test should check that the waiting page appears and then goes away. It should also check that the shown coin then matches the account's balance.

Right now the test clears the "myCoinS" Text to an empty string and clicks "refershCoinS". It then waits up to 10 seconds for Coin to be non-empty, and last it checks that Coin equals the formatted balance from LoginManager. That was fine when the refresh just rewrote the label. Now the refresh waits for the balance reply (sub 14) and puts up the S_NETTIPSPAGE_DUOMINO page while it waits. The old check can't see that step. Clearing the label also hides whether the value was really rewritten after the reply came in.

I'll drop the label clearing. Right after the click I'll assert that the top page is S_NETTIPSPAGE_DUOMINO. Then I'll wait up to 10 seconds for it to stop being the top page. I keep the final equality check against GetAccountBaseInfo().coin, so the test pins down both that the wait page shows and that the balance is right once it closes. One risk: if the reply arrives before the first check, that check can fail. The tips page probably opens on the click itself, but I should confirm that in the refresh handler.